Two things in the base screens are wrong. Upgrading the hero mobilizer does not raise how many heroes the player can hold, so the next slot stays locked after the upgrade finishes. And when only materials are short for a starship, the pay-with-crystals prompt still names both credits and materials. Upgrades should give their capacity at once, and the prompt should name only what is missing.

When a building contract finishes, Finish in the support controller swaps the building's type and uid to the new level. It leaves the player's hero and starship storage capacity alone. That capacity is probably only set from the base when the game starts, so after an upgrade the mobilization screen still shows the old limit. I could have the screen work out capacity from the building level each time. But the inventory is what the rest of the game reads, so I'll keep it in step. BuildingController gets a method that sets hero or special-attack capacity from a building type. It runs both when buildings are made into entities and when an upgrade finishes. The pay-me screen in the store always formats PAYME_CURRENCY_DESC with both amounts. Instead I'll pick the credits-only or materials-only key when the other amount is zero, and keep the combined text when both are short. Both new keys still need checking in the language data.

In the hero mobilization test, I'll extend the existing flow. Close the screen, upgrade rebelHeroMobilizer1 through its upgrade screen, and buy out the soonest building contract. Then reopen the screen on rebelHeroMobilizer2 and assert "0/3" and that LabelLocked3 is hidden. In the starship purchase test, where only materials are short, I'll assert the body reads "Get the missing 1,800 materials for crystals?" before tapping purchase.